The receipt-number settings form and the number generator each work out on their own whether today's serial number should restart at 1 when daily renumbering is on. The form carries a comment promising to match the generator, and that is easy to break. Loading the numbering settings should itself yield today's effective state, so every caller sees the same current number.

Right now, GetReceiptNo calls LoadReceiptNo and then applies the day-rollover rule itself. If OverAgain is set and CurrDay is before today as yyyyMMdd, it resets CurrNum to 1, and it always sets CurrDay to today. FrmReceiptNo_Load copies that same condition into a local currNum just so numCurrNum shows the right starting value. The rule lives in two places, and only a comment keeps them in step.

I'll move the rollover into the end of LoadReceiptNo, after the fields are read, and update its summary to say so. GetReceiptNo and the form then drop their copies, and the form binds ReceiptNo.CurrNum directly, still clamped to the control's range. I could have added a separate helper that both callers invoke, but that still depends on each caller remembering to call it. Putting the rule inside the load means any reader of ReceiptNo gets today's values.

One side effect: LoadReceiptNo now sets CurrDay to today in memory even when OverAgain is off. That matches what GetReceiptNo already did. Whether the form's save writes CurrDay back still needs a look. A test should cover three cases. With OverAgain on and a past CurrDay, both the form and GetReceiptNo should start at 1. With the same day, the stored number should be kept. With OverAgain off, the number should never reset.